Importing a manufacturer's equipment schedule workbook only works when both the key and the target parameters sit on each unit instance. Two common setups fail. If units are matched by Type Mark, nothing matches, because the key is read only from the instance. If the shared parameters are bound as type parameters, the values are skipped, because the write looks only on the instance. The importer should match units whose key is a type parameter and write type-bound values onto the unit's family type. Both setups are normal in real projects.

Today the exporter collects elements of the chosen category with WhereElementIsNotElementType, so only instances are gathered. ReadKey calls element.get_Parameter(keyParameter) on each instance and returns AsString, or null if there is no parameter. The value writer calls element.LookupParameter(column.ParameterName) and gives up when it gets null or a read-only parameter. An instance answers only for its own parameters, so Type Mark (ALL_MODEL_TYPE_MARK) never produces a key. A schedule column bound as a type parameter never finds anything to write to. The existing comment even says type elements never take row values. That was the intent, but it is also why type-bound bindings do nothing.

The fix belongs where the parameter is looked up, not where elements are collected. I keep collecting instances only. For both the key and each column I look on the instance first. If that gives null, I fall back to element.Document.GetElement(element.GetTypeId()) and look there. I prefer this to collecting types as well. Types and instances would then compete for the same keys, a type would be matched separately from its units, and the counts of matched elements would change meaning. Keeping the instance as the unit of matching keeps the rest of the pipeline the same. An instance parameter still wins over a type parameter of the same name because the instance is checked first. The collection comment needs rewording to say that a type takes row values through its instances.

Edge cases: an element with no type gives an invalid type id. GetElement then returns null, so the null-conditional chain must yield null rather than throw. ReadKey then returns no key as before, and the writer returns false. A read-only type parameter is still refused by the existing IsReadOnly check. Several instances of one type that share a key write the same row values to that type more than once. That is harmless. Non-text key parameters still give no key, because AsString returns null for them.

For tests, the existing workbook test builds the same AHU sheet inline: a title row, a Tag/Airflow/Fans/Model header, and rows AHU-1, AHU-2 and AHU-9. New tests need that sheet too, so I move the construction into a shared helper next to TempFile and SharedParameterFile. It returns the saved path. That file then needs the ClosedXML using. I also want options set up the way the window sets them: the user's shared parameter file, values written, no schedule view, mechanical equipment category, a chosen key parameter, and a switch between instance and type binding. A small private helper in the test class covers that.

The first new test gives a FamilySymbol a Type Mark of AHU-2 and creates two FamilyInstances of that type with no mark of their own. It exports with instance binding and Type Mark as the key. Both units must then carry "X2" in the Model column, and the result must report (2, 8, 2) for Level, Order and Priority. This pins down the key fallback, and that every instance sharing the type mark is matched.

The second test gives one instance a Mark of AHU-1 and exports with type binding. It asserts that the instance has no Model parameter, that the type holds "X1" for Model and 1.5 for Airflow, and that the result reports (1, 4) for Level and Order. This pins down that values land on the type rather than failing silently. It also checks that a numeric column converts correctly through the fallback.